In the loop that builds the comma-separated customer id string from exported SAL messages, the local variable names `sals` and `d` are terse and misleading. `sals` is a single message and `d` is a document. They should be renamed to describe what they hold so the loop is easier to read and maintain, with no change in behaviour.

The loop walks `_exportedData["SAL"]`. It casts each item to `SAL_MESSAGE` and skips it if the cast gives null. It then goes through that message's `documents`, skipping null documents and blank `customer_id` values. Each remaining id is trimmed and parsed as a long with the invariant culture, and if the parse succeeds the id is appended to `customersIdent` with a leading comma. The plural `sals` suggests a collection, yet it holds one message, and `d` tells a reader nothing. I'll rename them to `salMessage` and `document`.

This is purely a rename. The null checks, the whitespace check, the `TryParse` settings and the string building all stay exactly as they are. Since the names are local to the loop, nothing else in the project needs to change. A test only needs to confirm that the output string is unchanged for messages that mix null documents, blank ids and unparsable ids.